When a corporate batch transfer file is generated, each grid row should be saved to the transfer history table so it can be looked up again by its file time and batch number. The positional insert does not fit that table's columns, so the history rows are not written correctly and the batch cannot be reviewed afterwards.

For each row of listViewExDev, the current code collects the sub-item texts from column 1 onward into an ArrayList. It then writes INSERT INTO xbft_hd_TransRecord Values(...) with eleven values: the running nCount, a[0] through a[8], and strTime joined to strBatchNum with '_'. A bare VALUES list must match every column of the table in order. This table also holds a reserve flag and a client number, and the insert gives no value for either. So the statement fails, wherever those columns sit.

I could pad the VALUES list with two empty strings in the right places. That ties the code to the physical column order, and it still breaks if the table gains another column. Naming the target columns (Record_id, PaymentAC, PayeeName, PayeeAC, PayeeType, Amount, use, BankName, TransWay, PayeePhone, filetime_batchnum) fixes the mapping and leaves the two extra columns empty. It also makes it plain which grid cell goes to which field.

I should still check that the column named use is accepted unquoted by the database in use. The existing limit stays: fewer than 10 grid columns still throws ArgumentOutOfRangeException. A test should generate a file and read back xbft_hd_TransRecord by filetime_batchnum. It should check that each field lands in the correct column, and that the history view's SELECT * then shows the batch.